Numbers that leave the ECMAScript engine come back to host code as plain .NET doubles. This applies to script variables read from the script context and to values a script writes into host objects. The rest of the framework works with its own `JDouble` boxed type, so these values don't compare or cast like every other number it handles. Script-produced numbers should reach host code as `JDouble`, so that rules and host objects see consistent types.

The script test currently asserts that `GetVariableValue("calls")` equals `1.0` and that `service.Get("count")` equals `2.0`. In other words, it locks in raw doubles. Host code elsewhere expects `BrileRix.Framework.Lang` number types, so a value set by a script (for example a counter it bumps on a host object) no longer matches what the rest of the engine would store. The sensible place to fix this is the script/host boundary: the script context's variable getter and the path where a script writes into a `ScriptObject`. Making every caller convert would spread the same conversion across each use site.

In the test, I'll switch the numeric expectations to `new JDouble(...)`. I'll keep the `UNKNOWN` sentinel check as `Assert.Same` and leave the string results untouched, since only numbers should change. I'll also create the `ScriptContext` before building the host context and XML. That is probably needed because the host objects should exist only once the engine is set up, so their writes go through the converted path. One edge case is integer-valued results such as `1` and `2`: these should still come back as `JDouble`, not some integer type.